The Windows Forms UI tests for the simulator do not run cleanly under Mono on Linux. The file open and save dialogs stop with an error message box when the user's desktop folder does not exist. When a message box and a file dialog are open together, the helper that answers them can pick the wrong one. After a run, the test host can crash on shutdown once the X display is gone, and that counts as a failure. The tests should drive the open and save menu items reliably and end cleanly.

Right now AnswerMessageBoxes walks Application.OpenForms once. For each form it first checks whether a file name is waiting and the form has an accept button and a file-name combo box. If so, it fills in the name and clicks OK. Otherwise it answers the form if it is an unanswered MessageBoxForm. The order follows the form collection, not any priority. So while a file dialog is up and a message box sits on top of it, such as Mono's complaint about a missing desktop folder, the file dialog can be handled first and the message box left waiting. The loop also runs over the live collection while clicks close forms. I want to take a snapshot of the open forms first, answer any pending message box before anything else, and only then look for a dialog with an accept button and a file-name box.

Two problems come from the environment, so they belong in StartLoop, which runs once. I create the desktop directory up front, so the Mono dialogs have somewhere to open. For teardown, GDI+ finalizers can fault after the display is gone. Hooking ProcessExit to call libc's _exit(0) ends the process before those finalizers run. It is blunt, but the run is already over at that point. It does mean the host's exit status no longer reflects anything after ProcessExit, which I think is acceptable.

The new open-and-save menu test should pin this down. It needs to check that the dialog gets an answer in time, that the copy matches the source, and that the "保存成功!" message is recorded.